The protobuf-generated enums still carry stale members next to the real ones. RoomProgramShowDayType has AsBeforeDay, AsCurrentDay, AsNextDay and AsNone alongside the Rpsdt_* values, and OrderRoomProgramShowAction has AsCancel and AsOrder alongside the Orpsa_* values. The program-show item view and its converter still use the stale names. Those members are being dropped from the regenerated enums, so the room live module has to use the current values instead. Day-status display ("未开始" / "已结束" / playing), the playing-indicator visibility and the order/cancel request should keep behaving as before. Otherwise the code no longer builds.

Right now the Loaded handler of the show item checks bean.DayType against AsCurrentDay, AsNextDay and AsBeforeDay. For the current day it compares DateTime.Now with StartDateTime/EndDateTime to show spPlaying or a status label. For the next day it shows "未开始", and for the previous day it shows "已结束". BtnOrder_Click picks AsCancel or AsOrder from bean.IsOrder, sends it in OrderRoomProgramShowReq, and on success uses the chosen action to set the button text. In the regenerated Pb enums the As* members are gone. The Rpsdt_Today/Tomorrow/Yesterday members and Orpsa_Cancel still exist, and so probably does an order member, so every reference to the removed names breaks.

The fix is to map each old name to its Rpsdt/Orpsa counterpart. AsCurrentDay becomes RpsdtToday, AsNextDay becomes RpsdtTomorrow, AsBeforeDay becomes RpsdtYesterday and AsNone becomes RpsdtNone. AsCancel becomes OrpsaCancel and AsOrder becomes OrpsaOrder. I could keep the old members in the enum as aliases, but they carry different numeric values (4–7 for the day type, 3–4 for the action). Those are very likely values the server never sends or understands. Dropping them and using the canonical values is cleaner and probably makes the comparisons match real data at last. The branch structure and UI strings stay the same, and only the enum members change. The visibility converter in the same namespace also compares against AsCurrentDay and AsNone, so it needs the same renames. A project-wide search should catch other uses of these and of the other pruned members, such as OperFocus, PayTypeWechat and most of the Ptorder* values.

A test should give beans with each Rpsdt day type and check the status text and playing visibility, including a today bean whose current time falls inside its window. It should also check that clicking order sends OrpsaOrder when IsOrder is false and OrpsaCancel when it is true, and that the button text flips to match.